The WPI window's (052) FDI reports and window 005's LIBOR report log under level names that the shared TickerPlant_Common log enums do not declare, so those parts do not build. They need those names, mapped to the right log flags.

Today the first log enum holds several aliases that all equal 1, such as LOG_WARNING, PROGRAM_ERROR and PROGRAM_WARNING. The second enum has CRITICAL at 17 and TYPE_ERROR at 3, and TYPE_ERROR sends the FWD rate calculator's errors to the UI log. The FDI report code writes ERR against the first enum. The LIBOR report writes Error and Info against the second. None of those members exist, so the references fail to resolve. I could rewrite the call sites to use existing members. I would rather follow the aliasing pattern these enums already use and leave the windows' code alone.

Each alias needs the right value. ERR takes 1, like its neighbours. In the LIBOR report, failures go to the UI log (3) and notes go to the application log (1), so Error is 3 and Info is 1. C# allows duplicate enum values. The catch is that ToString on a shared value may print any of the aliases, so any code that prints these levels by name still needs a look. A test should pin ERR to 1, Error to 3 and Info to 1.